The doc comments in PlayerManager, and in the player and fish-log classes that go with it, have grown into prose that repeats the code. They list what the class tracks, spell out unit rules and state details such as "at least this length" that nobody checks when the code changes. I want short summaries that say what each class is for and nothing more, so the comments cannot quietly drift from the code.

The class summary for PlayerManager lists the lure, every fish caught, the species and the mission tallies. The member comments go further. One says the root of CurrentEquipLure is the model itself. Others say Weight and Length give pounds or inches in US English and kilograms or centimetres otherwise, and that getFishNum_Length counts fish of at least the given length. Weight and Length already show their rule in one line each: CheckUSAEnglish picks between the stored value and multiplying by Bass3Define.OneLbs or dividing by OneInch, so those comments add nothing. The "at least" claim depends on the two-argument overload that getFishNum_Length forwards to with FishType.Any, and I would have to look at that overload to trust it. A comment that needs checking against other code is the kind that goes stale, so I'd rather drop these than keep them in sync.

I am shortening the class summary to one line and deleting the member summaries. In FishLogGUI and Player I make the same trim. There is one exception in StartCastThrow: MaxCastLength is in feet in US English while the cast point is in metres, and the code does not show that. I keep that note as an inline comment right beside the conversion. No behaviour changes, so the only check I need is that the project still builds.